In the DualTrackBar thumb-positioning code, the two local position variables are named `offset` and `offset1`. Those names don't say which thumb each one belongs to, which makes the layout math easy to misread and easy to break when someone edits it. Please rename them so each clearly refers to thumb A or thumb B. Drawing must not change at all.

The method works out `increment` from `area` and `relativeMax`, falling back to 0 when the range is empty. It then computes `offset` as 3 plus `increment` times (`ValueA` - `minimum`), and `offset1` as `increment` times (`ValueB` - `minimum`). `ThumbA` is placed from the first and `ThumbB` from the second, in both the horizontal and vertical branches. The comment above them says the first one uses the `ValueA` getter. Nothing in the names connects them to a thumb, though, and "offset1" next to "ValueB" invites mixing them up.

I'll rename them to `offsetA` and `offsetB`, which matches the `ThumbA`/`ThumbB` and `ValueA`/`ValueB` naming already in the class. I'll also update the comment so it names `offsetA`. The arithmetic stays as it is, including the extra 3 on A only, the +6 shifts, and the `area` minus offset form for vertical. These are local variables, so nothing outside this method is affected. The change is behavior-neutral, so no new test is needed. Existing layout checks, if any, should still give the same thumb locations for both orientations, including the empty-range case.